The scene scripts that set up the control-panel buttons give their payload arrays meaningless names such as TempStor, Temp1, tempStorage1, a, b, a2 and tempStorage3. In HospitalIn the confusion is worse: Temp1 goes to the third button and TempStor to the second, so a reader has to trace every broadcast to learn which label and target belong to which button. The local names should say which button each array feeds, and the inventory-removal arrays should read as item info. This is purely for readability. Behaviour, labels and scene targets must stay exactly as they are.

In HospitalIn.Start, two two-element object arrays are built. Each holds a localized label in slot 0 and a target string like "HospitalLeft(51)" in slot 1. They are then broadcast to ContrlPanel as "showBut2" and "showBut3". The arrays are called TempStor and Temp1, and nothing in those names links them to a button. TempStor gets "detective4_but3" and "HospitalOut(50)" and goes to showBut2. Temp1 gets "detective4_but2" and "HospitalLeft(51)" and goes to showBut3. The label key numbers and the button numbers don't line up, which makes the opaque names more misleading still. showBut reuses the name TempStor for a different array that feeds showBut4. WinGame uses tempStorage1 for the name/number pair sent to "DelItem".

The fix I want is to name each button array after the message it feeds: but2 for showBut2, but3 for showBut3, but4 for showBut4. The DelItem payload becomes itemInfo, since it carries an inventory object name and its count. I considered a small helper that builds the label/target pair, or a wrapper around the BroadcastMessage calls. That would change structure across many scenes, and the receivers still take a plain object[] through SendMessage. A rename keeps the exact payload shape and ordering, so there is nothing for the receivers to notice.

I have to be careful not to swap anything while renaming. In HospitalIn the slot-0 assignments come in the order Temp1 then TempStor, and the later slot-1 assignments follow the same order. So but3 must take "detective4_but2" and "HospitalLeft(51)", and but2 must take "detective4_but3" and "HospitalOut(50)". The existing comment about the label matching its target stays true only if I map each old name to exactly one new name. In showBut the array is local to that method, so calling it but4 doesn't clash with Start. WinGame keeps its ForEach lambda. If no "ic_wire2" entry exists, slot 1 stays null, as before. The rename must not add a default there.

The same convention should run through the other scene scripts, so a reader sees one pattern everywhere. In but201, a and b become but4 in both Start and WinGame, and tempStorage1 becomes itemInfo. In HospitalLeft, TempStor/Temp1 become but2/but6, matching showBut2/showBut6. In Chulan, a2/a3 become but2, or but3/but4, by message. In Lift1, tempStorage/tempStorage2/tempStorage3 become but1/but2/but4. There are probably more scenes with the same pattern that should get the same treatment, and I'll sweep for them.

Everything else stays as it is. The GamePorgress branches in HospitalIn Start are unchanged, as is the order of setting GamePorgress to 67 before showBut in WinGame. The door collider enable and the FonSound "Check" broadcast are also unchanged. Only local identifiers move, so no signatures, message names or string keys change.

There's no runtime behaviour to assert beyond "nothing changed". A useful check is a play-mode test that loads the hospital interior scene and confirms two things. The second button shows the "detective4_but3" label with target "HospitalOut(50)". The third shows "detective4_but2" with "HospitalLeft(51)". After WinGame, DelItem should receive "ic_wire2" with the current count, and the fourth button should point to "Exit(22)". That pins the label/target pairing that a careless rename could swap.